Test setup for wearing a ring is copied around: the guide tests keep a private helper that starts the world, equips the ring and steps one frame, while the location tests repeat those calls inline. I want one shared way for any test class to do this, so the steps stay the same everywhere and new tests are shorter.

Today GuideTests has a private Wear helper that calls Game.Start with the world text and optional settings, equips the ring through Host.Equip, runs Host.Step for 0.05 seconds and returns the player and the effect. LocationTests cannot reach it, so NearestLocationOfTheRingsKindIsTheTarget writes out the same three calls by hand. NoLocationOfTheKindGivesNoTargetAndNoGuide equips without stepping and then goes straight to Game.Run for a second. Copies like these drift apart, which is already happening. I'll move the helper into the shared Game class beside Start, Orb and Run, keep its signature including the params settings, and point both test classes at it. Then I can delete the private copy in GuideTests.

One edge to check is the no-target test. It will now get an extra 0.05 second step before its one-second run. It only asserts "No Target" and that no guide exists, so the extra frame should not matter, but I'll rerun it to be sure. Callers that don't need the player can discard it. The existing assertions stay unchanged; they now cover the shared setup.